The shared list-item type that the invoice, voucher and challan forms put into combo boxes and keyword pickers is being renamed from WeldanoItem to AmisysItem. Until each form is updated, those forms still refer to a type name that is going away, and the project will not build. Every form should use the new name while its picker and combo behaviour stays exactly as it is now.

In this invoice form, the cmbOANo loop walks the combo items and casts each one to WeldanoItem. It compares the item's Value with objchallan.OrderId__IM_OrderId and sets the combo text when they match. txtDesign_KeyDown fills frmList from keyword group 60, building a list of WeldanoItem from KeyValue__Z_KeyValue and the GrpNo__Z_GrpNo cast to long. Since the type is taking the name AmisysItem, every declaration, cast and construction here has to switch to it.

I am only touching the type name. I am leaving local variable names like SelItem and itm as they are. The constructor arguments, the long cast, the namespace and the logic all stay the same. The other forms need the same edit. Some use the qualified Weldano.AmisysItem form, so the class probably still sits in the Weldano namespace. I still need to check that frmList's Myitems and SelItem properties are typed to the new name, or the assignments here will not compile. A casting mistake would only show at runtime as an InvalidCastException in the cmbOANo loop, so whatever fills cmbOANo also has to create the same type. A check should confirm three things: a build with no leftover references to WeldanoItem, the order combo still selecting the matching order from a challan, and the design picker still listing the group 60 keywords.